The ContentItem method IsDescendantOf has a misleading name. x.IsDescendantOf(y) returns true when y lies below x, which is the opposite of what the name says, and the doc comment even has to warn "despite its name." Readers of the focus-handling code, such as the active-child lookups and the item-left focus transfer, can easily misread those conditions. The method should be renamed so that its name matches what it does, and every caller should be updated. Behaviour must not change.

Right now IsDescendantOf(descendant) throws ArgumentNullException on null first, then walks up the argument's parent chain through GetParent. It returns true once it reaches this element, and the argument itself never counts. So the receiver is the ancestor. The callers already depend on that. The active-child getters keep b.GetActiveChild() or GetLastActiveChild() only if it lies under this element. The item-leaving logic checks whether the focused element sits under the leaving element, and it skips candidates that sit under the leaving element. The bug is only in the naming, not the logic.

I could keep the name and flip the semantics. That would mean swapping the receiver and argument at every call site, which is risky and easy to get wrong in the negated check inside the focus loop. Renaming to IsAncestorOf keeps each call's argument order and its result exactly as they are. The new name then reads correctly: element.IsAncestorOf(focusedElement). I am also dropping the "despite its name" caveat from the summary, and the recursive call is renamed to match.

The same method exists on ItemPanel with the same inverted name and the same recursive shape, and ItemPanel's RaiseItemLeft has the same two calls. It has to be renamed alongside this one so the two stay consistent. Anything else that implements or calls the method needs a search too. If there is an interface declaring it, that has to change as well, probably in files I am about to touch. A test should pin down the semantics: a parent's IsAncestorOf(child) and IsAncestorOf(grandchild) return true, while the child's IsAncestorOf(parent) and an element's IsAncestorOf(itself) return false. A focus-transfer test should show that removing a container that holds the focused item still moves focus outside that container.